When a member recharges online with an amount that has more than two decimal places (for example 50.126), the wallet balance ends up as 50.13, but the recharge record stores the raw 50.126. The record should store the same two-decimal amount so that records match balances and reconcile.

In the online recharge path, the code builds a RECHARGERECORD inside the transaction and assigns RECODE_AMOUNT straight from rechargeAmount. The test shows the member's balance coming out as 50.13 after a recharge of 50.126, so the wallet side probably rounds somewhere. The record, however, keeps every digit. A record of 50.126 against a balance credit of 50.13 is a mismatch that any reconciliation will flag. I want the record to hold exactly what was credited.

I'll apply Math.Round(rechargeAmount, 2) when setting RECODE_AMOUNT. I still need to check how the balance itself is rounded, because the record should follow the same rule. Math.Round uses banker's rounding by default, so a midpoint value like x.125 could round differently if the wallet uses another rounding mode. Rounding the input once, early, and reusing that value for both the balance and the record would be cleaner, but that touches more code.

The existing test already checks the balance after a 50.126 recharge. Its assertion on record.RECODE_AMOUNT moves from 50.126 to 50.13, so the test pins down that the record and the balance agree.